Several bugs in the Repetier Server view model need fixing. When G-code files are dropped, the upload dialog opens once per dropped file instead of once. It also opens when none of the dropped files has an allowed extension. Setting the second extruder's temperature is skipped or wrongly compared, because it checks against whichever extruder is selected. Printing a model with nothing selected crashes. After the watched printer becomes available, the view reloads without switching to that printer. Each of these should simply work as a user expects.

The drop handler filters the dropped paths into validFiles using GlobalStaticConfiguration.Gcode_ValidFileTypes. It then tests files.Count() rather than the filtered list, and loops over every dropped file. Inside the loop it calls OpenAndSendGcodeFileAction with the whole validFiles list each time. So three dropped files open the dialog three times with the same list. Dropping only invalid files still calls it with an empty list. I'll guard on validFiles.Count > 0 and make a single call, keeping the existing try/catch with LogHelper.LogErrorThreadSave and EventManager.Instance.LogError around that one call. I won't build per-file calls, because the action already takes a list.

For the temperature setter, index 1 compares SetExtruderTemp2 with SelectedExtruder.TempSet. That is the wrong extruder whenever the selection isn't the second one, and it can probably throw if nothing is selected. The value belongs to Extruders[1], so I'll compare against that. The Extruders.Count > 1 bound-check prevents an index error on single-extruder printers. If there is no second extruder, the early return is skipped and the server call goes through. That matches the old intent closely enough, but it's worth a look in the surrounding code.

PrintModelAction dereferences SelectedModelView.Model directly. Using a null-conditional lets the existing model == null guard handle the no-selection case. In the timer callback, when the awaited printer comes online, the code persists RepetierServerPro_LastPrinterSlug but never updates Printer. OnViewVisibleAsync probably reloads using the old value, so I'll assign Printer = pInfo.Printer.Slug before calling it. Tests should pin down the following:
- Dropping N valid files calls the action once.
- Dropping only invalid files does not call it.
- The second-extruder setter compares against Extruders[1].
- PrintModel is a no-op with no selection.
- Printer is updated when the watched printer connects.